The Expander theme has no control template of its own for the control's body. An Expander styled by this theme therefore has no header toggle and no content area. The Expander should render a full-width clickable header above its content. Clicking the header should open and close the body, and the body should stay hidden until it is expanded, so that expandable sections across the launcher work.

The file already builds control themes in code. BuildExpanderTheme builds the ControlTheme for Expander, and a separate BuildExpanderHeaderTemplate draws the header toggle. What is missing is the outer template that puts the parts together: a ToggleButton named ExpanderHeader and a Border named ExpanderContent. The theme's selectors probably target these two names. I'll write a small builder that takes the owner and name scope, in the same style as the breadcrumb and InfoBar templates built elsewhere. It returns a DockPanel with the header docked to the top and stretched horizontally. The header's Content is template-bound to HeaderedContentControl.HeaderProperty, and its IsChecked is bound two-way to Expander.IsExpandedProperty, so a click flips the expander and a change made in code updates the toggle.

The content border wraps a ContentPresenter named PART_ContentPresenter that is bound to Content and ContentTemplate. I set its IsVisible to false at Template priority rather than local priority, so the theme's expanded style can override it. A local value would win over the style and leave the body hidden for good. Both named parts must be registered in the scope, or the theme's selectors and lookups will fail. BuildExpanderTheme still needs to set this template, which I'll check. A test should confirm that toggling the header changes IsExpanded, and that the content border becomes visible only while the Expander is expanded.